When a share certificate is re-issued, cancelled or merged, the holders' account balances on the transfer screens shift, even though no shares actually change hands. These balances disagree with the share register. The accounts should show the same holdings as the register, because users read them to record transfers.

The `SharesBalance` property on a share account adds up `CreditedQuantity` for every transaction that credits the account. It subtracts the debited quantity for every transaction that debits it. A re-issue, cancellation or merge of a certificate is recorded as one transaction that debits and credits the same account. Whether that nets to zero depends on the credited and debited quantities being equal. The register already treats such a transaction as moving nothing, so the two views can drift apart. The simplest fix is to skip any transaction whose credit and debit accounts are the same before summing. I prefer this to special-casing transaction kinds, which would need a list to maintain. I'll also update the property's doc comment.

The register test already checks 60 for Anne Roy and 40 for Marc Roy after the re-issue. I want to extend it to load each holder through `CorpoActorCreator` and assert that the single account's `SharesBalance` gives the same 60 and 40. That pins the accounts to the register.